During the tutorial, the nickname entry frame is closed as if it were on a layer of its own, but it is not opened that way. Closing it can affect the wrong UI. This happens in both the normal tutorial step and the skip path. Confirming a nickname should close only the nickname frame and leave the tutorial UI as it was.

Both tutorial paths, the normal nickname step and the skip branch that sets m_isSkip, call UIManager.Instance.Open("NicknameFrame") with only the name. The comment says the frame is kept off m_uiStack and closed with CloseLastLayer rather than CloseLastUI. That only works if the frame actually sits on its own top layer. With the single-argument Open it probably lands on whatever layer is current, so CloseLastLayer could tear down the tutorial's layer or leave the frame behind. I'd rather fix the opening side than change the closing code to use CloseLastUI, because the frame is deliberately not on m_uiStack.

Open appears to accept a second argument (I'll pass null) and a boolean that requests a separate layer. I still need to confirm that against UIManager's signature before relying on it. Both call sites need the same change, and the comment should say the frame gets its own layer. A test should drive each path, press OK, and check that only the nickname frame goes away and the tutorial UI stays intact.